When GSX deboards the aircraft, the cargo unloading status shows nothing useful. It follows the GSX boarding cargo percentage. That value sits at 100 once loading has finished, so unloading never reports any progress and is taken as done at once. Unloading should follow GSX's own deboarding cargo progress, and the cargo state should go idle only when that reaches 100.

CargoUnloadingStatus reads the L:var FSDT_GSX_BOARDING_CARGO_PERCENT three times. While it is below 100, the value is copied into FlightData.CurrentInfo.payloadUnLoaded. When it equals 100, fsfoCargoState is set to 0. After a normal boarding that L:var is left at 100, so once GSX Deboarding sets the state to Rollback, the first call takes the "== 100" branch. payloadUnLoaded never moves and the cargo state drops straight to idle. The cause is that the method reads the wrong variable. GSX exposes a separate deboarding figure, FSDT_GSX_DEBOARDING_CARGO_PERCENT, and all three reads should use it. The branch structure stays as it is: copy while below 100, go idle at exactly 100. I also update the comment so it says unloading percentage. Any other caller that relies on the boarding L:var for unloading probably needs a look too.

The existing test for this method only passes by accident, because it drives the boarding variable and so never models a stale 100. I'll add a constant for the deboarding L:var. The test starts with the boarding percentage at 100 to reproduce the real post-loading state. It then writes 60 to the deboarding percentage and asserts that payloadUnLoaded is 60 and the state is still Rollback. Next it writes 100 and asserts the state is 0 while payloadUnLoaded stays at 60. That shows the boarding value no longer leaks into unloading.